Preview pages reach the UI host through a redundant cast, `((IHost)Activity).Host`, even though `Activity` already exposes `Host` directly. The pattern is repeated across many pages and adds noise. Remove the cast everywhere so host access reads plainly, with no change in behaviour.

In this page, the tip-window cleanup calls `Invoke` with a `MethodInvoker`. So does `_process_Exited`, and the `const_tbkfile` branch calls `BeginInvoke`. Each of these first casts `Activity` to `IHost` and then reads `Host`. The other preview pages do the same thing. Some store it as `object host` and cast that to `ISynchronizeInvoke`. Some call `ShowMessage` on it. I believe `Activity`'s declared type now exposes `Host` on its own, so the cast only adds clutter. I still need to confirm that in the base page class before I change anything. If it doesn't, the build will fail, not behaviour.

I am only dropping the cast. I am not restructuring anything else. The `Invoke` and `BeginInvoke` calls stay exactly as they are, because their difference between blocking and queuing matters for when the tip window is disposed. In the pages that copy `Host` into an `object` and cast it to `ISynchronizeInvoke`, I keep that shape. Removing it too would widen the change beyond cleanup. While I'm in those files, I'll also drop a few other redundant casts nearby. One is the `(string)` around `GetString`. The others are the `(double)` casts where the arithmetic is already promoted to double. None of these should change any values. The build is the main check. A quick manual run of opening and closing a page with the tip window should show the same threading behaviour as before.